Customers currently arrive empty-handed. HasGroceries always reports false and GetNextGroceryObject returns nothing, so no groceries ever reach the conveyor. Each customer should carry a designer-set list of grocery prefabs and hand them out one at a time, in that order, until the turn ends.

Right now BAG_Customer is a stub. BeginCustomer and EndCustomer do nothing, HasGroceries returns false, and GetNextGroceryObject returns null, so whatever drives the conveyor never gets an item. I'll give the customer a public array of prefabs that can be set in the inspector, plus a private index into it. BeginCustomer resets the index to 0. HasGroceries checks whether the index is still below the array length. GetNextGroceryObject returns the current entry and then moves the index on. EndCustomer sets the index to the array length, which ends the turn early with no extra flag, so HasGroceries goes false at once.

A simple cursor is enough because the order is fixed, and there's no need to copy the array into a queue. The array starts out empty, not null, so HasGroceries is false for an unconfigured customer. GetNextGroceryObject does no bounds check and still throws if it's called past the end. Callers probably need to check HasGroceries first, and that is worth verifying. Tests should check that items come out in array order, that HasGroceries flips exactly after the last item, that EndCustomer stops handout partway through, and that BeginCustomer restarts from the first item.